ContextHelp keeps a help-path value and exposes it through a HelpPath property, but nothing uses it, so it is dead state. The same cleanup is needed in other classes that carry unused members. The class should drop that unused surface while keeping its constructor signature.

Today the ContextHelp constructor copies its helpPath argument into m_HelpPath, and the only reader of that field is the public HelpPath getter, which returns it as-is. The class's own logic works from m_Section, m_Primary, m_Names and the help box's click handler, and none of that touches the path. The field and the getter are probably left over from an earlier design. I plan to delete both. The constructor keeps its helpPath parameter so that existing callers still compile. Changing the signature would mean editing every call site, which is outside this cleanup. The catch is that HelpPath is public, so I still need to search the whole solution for any reader, including other assemblies, before removing it.

This fits a wider sweep of unused members in other classes, such as Retry, Rethrow, Removable, Count, CreateAddIn and DefaultNamespace. Each of those needs the same search for readers first. Behaviour should not change, so the build is the main check. A test only needs to confirm that building a ContextHelp with a help box still hooks the click handler, and that building one with or without a help box still registers the form's events.